The method that turns a login-mode string into a `PwdCheckModeEnum` spells the enum two ways. One case uses the short name, and the rest use the full `Kingdee.ERP.HRMS.Common` path. We are adding alias members named `Common` and `HRMS` in related enums, so I want every case to use one consistent reference. The mapping must not change.

The switch maps "loginuserpwd" to SimplePassword, "loginrandompwd" to ActiveCardPassword and "loginbothpwd" to BothSimplyAndActive. Both "loginstraight" and the empty string map to OnlyAccount, and anything else falls back to SimplePassword. Only the first case writes the bare `PwdCheckModeEnum`. Since it compiles, the enum must already resolve through a using directive or its namespace, so the full `Kingdee.ERP.HRMS.Common` prefix on the other cases adds nothing. Alias members with the names `HRMS` and `Common` are being added to enums in these namespaces. A dotted path built from those same words is harder to read next to them, and it may be worth confirming that name lookup still resolves it cleanly.

I'll switch every case to the short name rather than qualifying the first one too, because the short form is already proven to resolve here. The switch's behaviour, including the empty-string case and the default, stays the same. A test should run each listed key, the empty string and an unknown value through the method and check it still returns the same enum value as before.